The client screen tests for a psychology practice only check that the assessment panels exist. They never check that a user can reach a panel, answer it, save it and see it again. Two faults slip through as a result. First, when a consultation is reopened, the DASS-21 panel shows the saved answers but not the Depression/Anxiety/Stress totals. Second, in the very first client window, the body chart lands on a hidden page instead of the Body Chart page the user sees. I want tests that cover answering and reopening the K10 and DASS-21 panels, Options' Reset Client Layout to Default, and Show Body Chart, and I want both faults fixed.

The J49–J57 test opens a client with the practice type set to Psychology and asserts only that a HONOS control sits somewhere in `cControl.ClientLayout`. That passes even if no panel is ever visible on its consultation page, or if answers are lost on save and reload. I want the tests to work the screen the way a user does. That means loading an appointment, picking the Appointments tab and then the panel's own page in `grpConsultationLayout`, setting radio group values, clicking Save, closing, reopening through the main window, and reading back what is displayed.

Doing that exposes the DASS-21 fault. `DASS21.Recorded` writes the three subscale scores into the consultation row and updates the totals label. Nothing sets that label when a saved consultation is loaded, so a reopened record shows an empty total. I will move the formatting into one private method. `Recorded` will call it, and an override of `LoadConsultation` will call it after the base load. This keeps the label text in one place instead of copying the format string. For K10, I will check that the last label on the panel reads "K10 score: 6" after reopening. I think the K10 panel already refreshes its score on load, but the test will tell.

The body chart has a similar gap. `ClientView` restores the body chart layout item into the designer's `tbpBodyChart` field. In the first client window, though, the layout upgrade adds a Body Chart page of its own, and the designer's page stays hidden. The chart therefore ends up somewhere the user cannot see. I will restore it into `tbcClient.TabPages.FindByName("tbpBodyChart")`, so it goes to whichever page carries that name. I could try to keep the field pointing at the upgraded page, but looking the page up by name matches how saved layouts already refer to items by fixed names.

The new tests need a few helpers. `ShowPanel(Of T)` finds the single panel of a type, then finds its `LayoutControlItem`. It selects the Appointments tab and then the item's parent page, and calls `Application.DoEvents` so that `Visible` reflects what is actually shown. `ShowBodyChart` does the same for the Body Chart tab. To get a consultation, the assessment test inserts an appointment row directly through `SoloDatabase.Execute` and calls `LoadAppointment`.

The assessment test answers the first three K10 questions with 3, 2 and 1, and three DASS-21 items with 4, 6 and 2. It expects the K10 score to read 6 and the DASS-21 totals to read "Depression 2, Anxiety 6, Stress 4". It also queries `CNumeric64`, `CNumeric61`, `CNumeric62` and `CNumeric63` from Consultation, expects "6 2 6 4", and requires no messages. Because both the displayed text and the stored columns are checked, the test catches a fault on either side of the save.

For J45, I hide `DASS21LayoutItem` to customization and restore it into `grpConsultationDetails`, which is what Customise does. I then call `ResetLayout` and expect the item's parent text to be "DASS (21)" and the panel to be visible again. For J46, I write a blank bitmap to the test folder and turn on `ShowBodyChart` with that bitmap as `DefaultBodyChart`. The test opens a fresh client, checks that the chart is visible, and clicks `btnOpen`, which probably adds the default picture in this setup. It then closes, reopens, and expects `pageImageViewer.Image` to be set and no messages. Running this in the first window is the point, since that is the window where the page lookup matters.